The calendar options have three faults. Loading week settings from a saved preference string leaves the new object flagged as changed, even though nothing has been edited, so it looks modified the moment it is built. The options window always shows the fixed English title "Calendar Options" instead of its localized title. And when the user clears a sick or vacation leave type field, the old value is kept. A leave code whose lookup failed can also end up stored. The settings should load clean, the title should follow the user's language, and stored leave types should match what the user entered and what passed validation.

When the week settings are built from a preference string, the colour and leave-type values go through the property setters. The comment there notes that this also marks the object as changed. That is wrong for a freshly loaded object. Anything that checks the changed state would treat an untouched load as edited. I want to keep using the setters, since the colour parsing and the other fields rely on them, and clear the changed state once at the end of the constructor by calling ResetChanged. That covers every branch, including the short-list cases where some fields are skipped. In the window-opening method, LoadLocalString("WindowTitle") is called and its result is thrown away, then a hard-coded "Calendar Options" is passed. I will pass the loaded string as the title directly.

The leave-type validation has two gaps. The plain else after the "success but no data" check also runs when Load failed, so a code that could not be checked is written into m_oWeekSettings before the failure is thrown further down. I am narrowing that branch to oLoadResult.IsSuccess. An empty field skips the lookup and never touches the stored value, so the user cannot clear a leave type. I am adding an else branch that assigns the empty value. For the vacation field, the check is already gated on the sick-leave load not having failed, so its empty-field branch must follow the same rule. It clears only when oLoadResult is a success, so a failure is still thrown rather than half-applied. The comment needs updating to say that an empty field clears the type.

Tests should cover these cases. A settings object built from a full preference string reports no changes. The window title comes from the local string resource. Empty sick and vacation fields clear the stored types. A code that loads with no data shows "Invalid Leave Type" and is not stored. A failed load stores neither code. It is worth checking what oLoadResult holds when the sick field is empty, since the vacation branch depends on it. It is probably a success by default.